Item codes that contain an apostrophe break the reception workflow. Whenever the code looks up purchase document rows for an item in the products data set, by item code, to spread quantities or to compute the open quantity still to receive, such a code produces a broken filter expression. The lookup then fails or returns wrong rows. Reception should handle any item code, including ones with quotes, and give the same results as for plain codes.

In three places this file filters the product DataTable with DataTable.Select. It builds the expression by pasting the item code between single quotes next to the PRODUCT_CODE column name. Two of these are loops that walk the items and spread item.Quantity over the matching purchase rows through quantityLeft. The third computes toReceive from OpenCreQty for a single itemCode. An item code such as A'B ends the literal early. The DataColumn expression parser then probably throws a syntax error, or it reads a different expression than intended. The escape rule in that expression language is to double the quote, so I replace each ' with '' in the value before it goes into the string. Select has no parameter form, so doubling is the direct fix. I leave the column name as is, because it is a known constant. The behaviour for codes without quotes stays the same.

Elsewhere in the same effort the purchase-lines query is being generalised. It no longer hardcodes POR1, and it supports container and reserve-invoice sources, so these lookups will see more varied data. A test should build a products data set whose item code contains an apostrophe. It should then check that quantity distribution and the to-receive total match the rows for that code, and that no exception is raised. Codes containing other filter-special characters, such as brackets or asterisks inside the quoted literal, probably need no escaping there, but I should confirm that.